In the stock summary form, picking Quality Wise, Const. Wise, Design Wise or Size Wise does not regroup the summary. The user has to press Show again to see the new grouping. Choosing an option should show the summary at once in that grouping, and switching back to Quality Wise should restore it. The Close and Show buttons should also light up while the mouse rests on them.

Today the grouping options (RadioButton1, CheckBox1, CheckBox2, RadioButton2) only change state. The report is built only in Button2_Click (Show), so the grid keeps its old grouping until Show is clicked. I will add one CheckedChanged handler shared by all four controls that calls Button2_Click. It fires only when the sender is being checked, because unchecking the previous option raises the same event and would otherwise rebuild twice. It also fires only when Me.Visible is true, since the designer sets Quality Wise before the form is shown and there is nothing to build yet. Reusing Button2_Click keeps a single path for building the report.

For the hover effect, Button1 and Button2 get MouseHover and MouseLeave handlers. MouseHover sets BackColor to LightSteelBlue. MouseLeave calls ResetBackColor and sets UseVisualStyleBackColor back to True, so the buttons return to their themed look instead of staying painted. Tests should tick each option for grade T14Q and check the first row's Qlty, Design and heading text. One test should check that Design Wise followed by Quality Wise gives the class-wise summary again.